The mission-complete screen shows prize amounts that are typed straight in as numbers for missions 1–3. Balancing values such as mission prizes, car prices and starting cash are scattered across UI scripts. They should come from one shared place so they can be tuned consistently without searching the code.

Right now GameUi sets Txt_MissionPrizeValue from literal integers chosen by SceneManager.Int_MissionType: 2000 for mission 1, 4000 for mission 2 and 6000 for mission 3. Mission 1 also calls GcObjectSpawnerScript.FncSpawnEndMission1. The select-level screen hardcodes car prices and the initial CurrentMoney grant the same way, so the game's economy lives in magic numbers spread across files. I'm moving all of them onto a shared Values class as Mission1_Prize through Mission3_Prize, alongside the car prices and GameStartMoney. That means one place to rebalance, with no risk of the UI showing one number while the payout logic uses another.

I keep the branch structure and the spawner call as they are, and only swap the literals. The comment below still describes the time bonus with a 2000 example. It should still make sense if the value changes, but it probably needs a look. Whatever code actually credits the prize to the player's money should read the same Values fields, and I need to check that. A test should confirm that each mission type displays its matching Values entry.